Across the codebase, every lookup of a localized UI string goes through a static member on the localization helper whose name is an unreadable run of underscores and x's. That makes call sites hard to read, search and review, and easy to get wrong. The helper's text-lookup method should have a clear, descriptive name, and every caller should use it consistently.

In this file, the early-return branch passes two strings to the message call on `__x___xx__xx_________x_`, the notification object, before it returns. That branch is guarded by a check combining a flag with `value`. Both strings come from a text-lookup method on `_xxx_xxxx_x____xx_x____`, called with a decoded key, `0` and `false`. The other call sites follow the same shape: dialog titles, button labels, confirmation prompts, progress text, and one call that takes a `string[]` of format arguments. The lookup is a single static method with overloads, so renaming it to `GetText` makes every call read as "get the localized text". I'm renaming rather than adding a wrapper. A wrapper would leave two names for the same operation and mean maintaining both.

The rename only works if it reaches every caller at once, including the overloads. Any call left on the old name stops compiling, so the build itself catches a missed site. The method definition needs a look to confirm the overloads keep their signatures. I leave the arguments untouched: the encoded keys, the `0`, the `false` and the format arrays all stay as they are, so behavior shouldn't change. A test should check that a few known keys return the same text through `GetText` as before, including the overload with format arguments.